The combined duration reported for a post-process layer built from several source layers is wrong when those layers do not overlap. The duration is taken from the longest single layer rather than the whole span the layers cover. It should run from the earliest start to the latest end, so playback and timeline length cover every source layer.

Right now CalculateDuration walks _sourceLayers and skips any layer whose GetTimeTransformStartEnd returns false. For each remaining layer it tracks the earliest start and keeps the maximum of end - start. A layer from 0–2 s and another from 5–8 s therefore give 3 s starting at 0, which ends the range at 3 s and cuts off the second layer. The doc comment even states this "longest span, not the union" behaviour, so it needs rewording too. The fix is to also track the latest end, seeded the same way as earliestStart (taken as is while duration is still zero), and to set duration to latestEnd - earliestStart on each iteration.

One edge case: duration doubles as the "nothing counted yet" flag, so a first layer with zero length leaves it zero, and the next layer reseeds both start and end. That matches how earliestStart already behaves, so I keep it. The out parameter end is left at the last layer's value, not latestEnd. Callers probably should be checked for that. A test should cover two disjoint layers, one layer nested in another, and a single 2–8 s layer still giving 6 s.